The message screens check the user's access level for "Message" before loading messages and before opening the compose page. Those checks must keep blocking "NoAccess" users from the list, and both "NoAccess" and "ReadOnly" users from composing, under the access helper's current calling form.

Right now GetMessages calls UserAccessHelper.CheckAccess with "Message" followed by "NoAccess" as a loose argument. When that check is true, it sets CalculatedCellWidth and MessageGridHeight to zero. The compose path passes "NoAccess" and "ReadOnly" the same way and calls UserAccessHelper.Redirect before returning. These calls probably depend on a params-style parameter list. The access levels now need to go in as an explicit array, so I should confirm the helper's signature before relying on that.

I am keeping the fix to how the arguments are passed: each call gets a string array with the same levels in the same order. The compose check still covers both "NoAccess" and "ReadOnly". Adding a separate helper for each access level would spread the rules around, so I am not doing that. Other callers of CheckAccess in the project probably need the same update and still need a look. A test should check two things. A "ReadOnly" user is redirected away from composing. A "ReadOnly" user can still see the message list, because only "NoAccess" hides it.